The Visma.Net import factories pick their sync job by comparing ResourceType with bare numbers such as 365 for customer invoice payments. These magic numbers are easy to mistype and can send a config to the wrong job. Each factory should match against its named sync type instead.

Today the customer invoice payments factory's AppliesTo returns true only when the config's ResourceType equals the literal 365. Its sibling factories do the same with 362, 363, 364, 367, 369, 370, 371, 374, 375 and 377. The projects factory's own doc comment warns that changing one of these values can route a config to the wrong job. A bare number gives no hint of which job it belongs to, and nothing ties it to the shared list of sync types. I want each comparison to read the named member of ExternalSyncType, for example ImportVismaNetCustomerInvoicePayments, cast to int, since ResourceType is compared as an int. That requires a using for ZalsaLio.Core.Types.Enums.

I'm leaving ResourceType's own type as it is and only changing the right-hand side, so persisted configs and callers stay untouched. Every factory in the group gets the same treatment. The risk is that an enum member's value is not the literal it replaces, which would silently reroute syncs. So I still need to check ExternalSyncType's values. The melroro factory maps to ImportVismaNetRekylArticles, and that mapping deserves a second look. A test should assert, per factory, that AppliesTo accepts exactly the old numeric value and rejects the others.